Tests that create limited-permission users for the shared test company (cashiers, clerks) leave those users active afterward. The company allows only five users, so later tests that need a fresh user can run out of seats. Each such test should release its user's seat once it is finished.

The fixture already has Call and CallOk for hitting services as the company admin, and Send for hitting them with a given user's headers, but nothing undoes a user that a test creates. The doc comment I am writing says the company's seats come to five users, so every test that makes its own cashier or clerk for permission checks permanently uses one up. I add a fixture method that saves the user again through SaveUpdate_User with is_new_mode=false and inactive set to true. I pass the full user record (name, email, password, company_id_list and default_company_id set to CompanyId), because the save probably expects a complete record rather than a partial one.

The method goes on the fixture so that every test can share it. Each test calls it as soon as it is finished acting as the restricted user, even when later admin-side asserts still follow. I still need to check whether a failing assert before that call leaves the user active and leaks its seat.